The generated serialization code for the script classes, such as Script_ForceArmor, tests every MetaIoError result against bare numbers. Success is checked with "!= 0". In read, a BeginArray failure is remapped with raw casts like (MetaIoError)7 and (MetaIoError)8. To know what those numbers mean, a reader has to look up the enum definition. The mapping also silently depends on the enum's numeric layout. I want every comparison, initialisation and remap in these classes to use the named MetaIoError members. Behaviour must stay exactly the same, so the error handling can be read at a glance and does not break if the enum is reordered.

Right now each generated class, Script_ForceArmor among them, has the same write, writeFields, read and readFields methods. They start metaIoError at 0 and compare every call result against 0. In read, a failed BeginArray returns metaIoError unchanged unless the value is (MetaIoError)7, in which case it returns (MetaIoError)8. The comment above that line just repeats the numbers, so neither the code nor the comment says what either code means. The logic is fine. The problem is that the meaning lives only in the enum declaration, and the casts tie these classes to whatever integer values the enum happens to have.

The fix is a symbolic rewrite. Zero becomes MetaIoError.OK, 7 becomes MetaIoError.NotFound, and 8 becomes MetaIoError.StructIsNull. Before writing it, I'll check the enum declaration to confirm those members really carry 0, 7 and 8. If they don't, this stops being a pure refactor. The remap also reads better with names: when BeginArray reports that nothing was found, the struct is treated as null. I'm keeping the ternary as it is instead of turning it into an if or a switch, so the control flow stays the same across the many near-identical generated files. I'm also leaving the existing comments alone, including the one that still talks about 7 and 8. It stays true, and the named members next to it now explain it.

This has to be applied everywhere the pattern appears. That includes Script_SetCooldownMultiplier, Script_SetRandomSeed, the prefab/target script and others that share this template. Any class left on raw literals would look inconsistent. Whatever generator produces these files probably also needs the same change, or the literals will come back on the next regeneration; that still needs a look. Nothing changes in the ObscuredFloat handling, the float temporaries or the LogError messages. The only change is how the error codes are spelled.

To test it, I'll round-trip a few script instances through write and read and confirm that the results and the field values match what they were before. I'll also run one read against a reader whose BeginArray returns NotFound, and assert that read returns StructIsNull. A third case checks that any other BeginArray failure passes through unchanged. It's also worth having a small assertion that OK is 0, NotFound is 7 and StructIsNull is 8. That pins the assumption behind calling this a behaviour-preserving change.